In the G09 card game, a player can tick a revealed card and then tap it again to untick it. When that happens, the hit counter should go back up so the player can still find the remaining cards. The test for this game should check that unticking gives the hit back.

The G09 test opens level 1 with nine cards, four to find. It taps turned cards and checks that their check mark shows and that panCounter/textCounter counts down to "2". A second tap on an already ticked card is not tested. If the game untoggles the mark but leaves the counter as it is, hits are lost. If it leaves the mark set, the round could end early. So after the second tick I click turned[1] again. Then I assert that its _checkMark is inactive and the counter reads "3" again, which pins down both halves: the mark clears and the hit is returned.

The rest of the scenario stays as it is: the score reads "0/0", and one click on a card with _tagNum -1 makes it "0/1" and ends the round. The extra untick must not count as a miss. The game code behind this still needs a look to make sure the counter actually goes back up. I rename the test so it says that an untick gives its hit back.